Tapping the generic link in this view model crashes the app when the link is null or malformed, because nothing catches the exception. The service and project links already handle this case gracefully. This link should do the same: show a friendly Catalan alert instead of crashing.

Today the OpenLink command builds a System.Uri straight from Link and hands it to Browser.Default.OpenAsync. Nothing catches the result. A null Link or an unparseable string throws from the Uri constructor, and because this runs inside an async command lambda, the exception escapes and can take the app down. The service and project links in this same area already catch the failure and show an alert. I want this command to behave the same way: wrap the construction and the open in a try/catch, and on any exception show a UserDialogs alert saying the link couldn't be opened.

I considered checking Uri.TryCreate first. That would miss failures raised by OpenAsync itself, so a catch-all is simpler and closer to the sibling handlers. The alert needs Acr.UserDialogs imported. I also set AlertConfig.DefaultOkText to "Continuar" before showing it. That value is global, so it changes the OK text of every later alert, not just this one. The PIN validation code sets AlertConfig.DefaultOkText to "D'acord" before its own alerts. A test should check that a null or malformed Link produces the alert and does not throw.